Several test projects each carry their own copy of the same test doubles: a fake IApplicationPaths that points every folder at a temporary root and answers nothing for registry keys, and a do-nothing IActivationService that reports itself initialised. The settings tests in DopCorrectionEngine.Settings.Tests, the GartaRix start-up tests, the correction-engine tests and the moiré tests all define near-identical classes. These copies drift apart and have to be fixed one by one whenever the interfaces change. The test projects should use a single shared definition of these fakes, and each test file should stop declaring its own.

Right now this settings test file declares TestApplicationPaths and TestActivationService inline. Both are marked PartCreationPolicy Shared. The paths class builds a static Root under the temp folder, named "dop-settings-io-" plus a GUID. Every folder property returns that root, except ExecutablePath, which returns Root plus "Program", and PresetsPath, which returns Root plus "Presets". All five registry getters return null, which is why Microsoft.Win32 is imported. The activation fake returns null for its licence folder and extension and reports IsInitialized as true. Its events have empty add and remove accessors. The GartaRix tests hold an almost word-for-word copy, and the correction-engine and moiré tests hold variants. Those variants throw NotSupportedException from the registry getters and send ExecutablePath and PresetsPath straight to Root.

I'm moving these doubles into a shared ProgramTestSupport project and deleting the local copies. Each file then needs a using for ProgramTestSupport, and the Microsoft.Win32 using goes away. I'm not keeping per-project copies and syncing them by hand, because that is exactly how the variants drifted.

The catch is that the copies really do differ. The shared version has to pick one behaviour: null or throw for the registry getters, and Root or a subfolder for ExecutablePath and PresetsPath. I'll need to check whether any test here relies on the "Presets" subfolder or on reading TestApplicationPaths.Root by name, since the class name and the static root may change. Each test project's locator or catalog setup probably also needs to register the shared types, and each test project needs a reference to ProgramTestSupport.

The tests should pin down three things. The locator still resolves IApplicationPaths and IActivationService to the shared parts. The settings I/O tests still write under the temporary root. Activation still reports as initialised.